In the stats HTML export loop, a local string named `type` holds the opening font tag for each row. The name makes it easy to confuse with `s.Type`, which is written right after it. Give it a name that says what it holds, so the row-building code reads clearly. The output must not change.

Inside the foreach over `Utils.Locator.Stats.StatsViewList`, a local `type` gets a `<font color=...>` opening tag. It is blue (#3d46b6) for `StatType.Uploaded` and black (#000000) for everything else. That string goes into the row just before `s.Type.ToString()` and the closing `</font>`. Having `type` and `s.Type` side by side invites misreading, and it suggests the variable holds a type name when it really holds markup. Renaming it to `fontTag` describes its contents.

This is a pure rename. The colors, the branching on `StatType.Uploaded` and the generated HTML stay exactly as they are. I'm not folding the tag into a ternary or a helper, because keeping the change to a rename makes the review trivial. The name is used in four places: the declaration, its two assignments, and the append into `row`. A test, if any, should just confirm the exported HTML is byte-identical for uploaded and non-uploaded rows.